The two character-list loaders, UpdateListSJIS and UpdateListAdobeJapanPro, do the same job but name their locals inconsistently: "tmpTextAsset" and a stray "memoryStream2". Rename these locals so both methods read identically and the code is easier to follow. Behaviour must not change.

UpdateListSJIS and UpdateListAdobeJapanPro follow the same pattern. Each loads a TextAsset with Resources.Load (from SJIS_CODE_PATH or ADOBE_JAPAN_CODE_PATH), wraps its text in a stream via GenerateStreamFromString, and reads that stream line by line with a StreamReader. Both call the asset "tmpTextAsset", although nothing about it is temporary. The SJIS method also names its stream "memoryStream2", which hints at a first stream that does not exist. The Adobe method already uses "memoryStream". The mismatch makes two parallel methods look different when they are not.

I'll rename the asset to "textAsset" in both methods and the SJIS stream to "memoryStream", updating the StreamReader construction to match. These are method-local names, so nothing outside the two methods should need to change, and the compiler will catch any use I miss. I'm keeping the rename separate from merging the duplicated logic into a shared helper, so this change stays a pure rename with no behaviour change. No new test is needed beyond the existing loading behaviour still passing.